The app's pages still reach their shared global state (current page, login data, status icon view model, the platform helper library) through the `IMS` class imported from the external `IMS_LIB` library. The rest of the app is moving that shared state into the app's own namespace under a new name, and the bottom bar now expects the app's own page enum. The info page must follow so it compiles against the new holder and no longer needs the `IMS_LIB` import. It should behave exactly as it does today.

The info page's constructor sets the current page to `Info` before building `Bottombarview`, because the bar reads the current page. If the init data exists and `login` equals "valid", it adds the top bar and status icon. Otherwise it hides `mainTop`. It then creates `TalroRenLib` as the shared helper if none exists, so that `Help_Clicked`, `Support_Clicked` and `Web_Clicked` can call `OpenUrl` and `SendMail` on it. All of this goes through `IMS` from `IMS_LIB`. Other pages, such as the home page and the esitati detail page, now use `VELLENO`, and `Bottombarview`'s constructor takes a `VELLENO.Page`. Passing `IMS.curPage` would no longer type-check, so this page has to move with them.

I could keep the old spelling with a using alias that maps `IMS` onto the new class, and touch only the import. I'd rather rename every reference to `VELLENO`, as the sibling pages do. That keeps the code searchable and consistent and drops the `IMS_LIB` import entirely. No new import seems needed, since the new class probably lives in `TalroRen` itself; that is worth confirming when building. The member names `curPage`, `Page.Info`, `init`, `statusicon_viewModel` and `IMSLIB` stay as they are, so the logic is untouched. The ordering matters and must be kept: the current page is set before the bar is built, and the null check on `init` comes before `login` is read. The comments still mention `IMS.curPage`, `IMS.init` and `IMS.IMSLIB`. They will read as stale and need a look.

A test should confirm that after construction the current page is `Info`, and that the bottom bar receives `Info`. It should also check that `IMSLIB` is non-null even when no earlier page created it. With a null `init`, or a `login` other than "valid", `mainTop` should be hidden. The remaining pages that reference `IMS` still need checking, so nothing mixes the two holders.